In RotateBall, the branch that puts the sprite on the ball's rim when you drag uses locals named num_k, num_x and num_y. These names give no hint of their meaning, and the comments talk about them in the same terms. I want the locals renamed so they read as a slope and a point on the rim. The behaviour must stay exactly the same, so the code is easier to follow and maintain.

Right now the branch takes the drag offset (mousePosX, mousePosY) and computes num_k as a ratio. Both terms are divided by the same squared length, so num_k is really just mousePosY / mousePosX, and the comment above it already says so. It then finds num_x = sqrt(r² / (1 + k²)) using Config.radius and sets num_y = k·num_x. Because sqrt always gives a positive value, it flips each sign to match the drag quadrant. Finally it scales both values by Config.radiusMultiple and writes the result to the "Sprite" child's localPosition. The math is fine. The trouble is the names: num_k, num_x and num_y don't say that these are the slope and the rim coordinates.

I'll rename them to slope, rimX and rimY, and reword the comments to match ("slope is just mousePosY / mousePosX", "along that slope"). I'm keeping the redundant division expression instead of simplifying it to mousePosY / mousePosX. Changing the arithmetic could change float results slightly, and this task is about names only. The related renames in GestureController (stopDistance) and LoadingUI (targetProcess) follow the same idea. If I test anything, it should show that the sprite lands at the same localPosition as before for drags in all four quadrants, with r = 10 and k = 1 giving about (7.07, 7.07) before scaling.